When an entity revision's property is formatted as a string, some property types are not handled. Properties of type IntList and DBVersionList, and integer properties (PTT_INTPROPERTY), currently fall outside the branches meant for them. Their values should be rendered as text like the other types.

The string-formatting method tests the text branch against PTT_STRINGPROPERTY three times, next to PTT_ELEMENTREFERENCESPROPERTY. The repeats add nothing, so IntList and DBVersionList never reach the ValueAsString path. The numeric branch tests PTT_NUMERICPROPERTY and reads ValueAsLong. Integer properties are probably stored in ValueAsLong as well, and the same routine in the Word service reads both integer and long through ValueAsLong. So PTT_INTPROPERTY also belongs in the ValueAsLong branch. The duplicates look like copy-paste slips where different enum members were intended.

I am replacing the redundant comparisons rather than adding new branches, so each type reaches the path that matches where its value is stored. I still need to check whether PTT_NUMERICPROPERTY is handled by another branch or would now fall through. The sibling extensions have the same duplicate pattern and get fixed together. Tests should cover one IntList, one DBVersionList and one PTT_INTPROPERTY value, and check that a null ValueAsString does not throw.